The application does not build cleanly. Calls to modLogger.logMsg across the forms use severity and class names that vary from file to file, such as Info, INFO, Info_, Debug, Errors and ERR. Licence handling still refers to the old klvLicMgr class and the "klvHelp" licence name. Both should be aligned with the current logger and licence manager so that the project compiles and logs consistently.

Right now modMain logs its start and end lines with logSeverity.Info and logClass.General. Other files use other spellings, such as Info_/Trace_, INFO/FORMS, Debug/sub_Enter_Leave and Errors/errors. They cannot all match one logger enum, so I am moving every call to a single naming scheme. For severity that means sevInfo, sevWarning, sevError and sevTest. For class it means classNone, classGUI, classDB and classTest. In modMain both the start and end messages are general application events, so they become sevInfo with classNone. The message text stays the same, including the "klvHelp:" prefix, so existing log readers keep working. Licence-wise, initLicence builds a klvLicMgr from appNameLic. That class name and "klvHelp" have to become calratorLicMgr and "calratorHelp". frmTaskList makes the same kind of licence manager, so it needs the same edit. I will leave how the licence logic behaves alone.

In other forms I also have to fix related compile problems. In frmTaskTree, addForm and removeForm need the clTestDriver qualifier. In frmClient, appIcon() should become appIcon. After that I still need to search the whole project for any leftover old enum names or klv references. Then I will confirm it builds and that the start and end log lines still come out at info level.